When an older laser node (one saved without the newer pairing flag) is removed, and another node re-resolves its pairing in that same frame, the game should not fail. Pairing by nearness should cope with a neighbour whose world data is already gone.

In the existing laser test, nodes a, b and c link up, and two beams end up active on c. Older nodes without `renreren_laser_v2` pair by nearness. `ZNetScene.instance.Destroy` drops a node's ZDO at once, but its GameObject lasts until the end of the frame. So during that frame a nearness search in `LaserNode.Resolve` can still find b's object. It then probably reads b's ZNetView or ZDO, which is now null, and breaks, or it links to a node that is going away. I still need to check how the nearness path in `LaserNode` picks its candidates. The fix there should skip any candidate whose view is invalid or whose ZDO is missing. Marking such nodes on destroy would rely on event order, so I prefer the check.

The test should rebuild this exact case. It marks a and b as old by setting the v2 flag to false, destroys b, and calls a's private `Resolve` through reflection in the same frame. That order comes from the test and not from timing. Then it runs one frame so any error from the half-gone node shows up. At minimum, the test pins down that this sequence runs without throwing.